Docked windows misbehave in the docking manager. Toggling dock visibility flips each floating form's visibility instead of applying the requested on/off state. Re-docking a container on a side it is already on can register it twice. Restoring a layout with a negative container index fails instead of appending a new dock. The wanted outcome is predictable show/hide, no duplicate registrations, and robust layout restoration.

In the visibility loop, non-MDI forms get `frm.Visible = !frm.Visible`, while the matching `FormDocks[tabPage]` is set to `on`. That lets the two drift apart: calling "show" twice hides the form the second time, and a form that is already hidden gets shown by a "hide" call. I'm assigning `on` to the form directly so both follow the caller's intent and repeated calls do nothing more.

When docking to a side, the container is appended to `LeftDocks`, `RightDocks`, `TopDocks` or `BottomDocks` with no check. If the same container is docked again, it probably shows up twice in that list, which would distort layout and cleanup. Guarding each `Add` with `Contains` keeps the lists unique and costs little, since these lists are small. I'm also checking whether undocking removes the container correctly once entries are unique. In the layout-restore path, `container >= docks.Count` already falls back to `docks.Add`, but a negative index would go to the else branch and probably index out of range. Treating `container < 0` the same way fixes that. Tests should check: showing twice leaves forms visible, re-docking keeps one list entry, and a negative index appends a new dock.